When items are owner-drawn, the draw-area event for a group's whole items area carries the group rather than an item. Reading e.Item or e.Group from such an event throws InvalidCastException. Handlers should get a null Item and the owning Group, so they can tell the whole-area call from a single item and paint it.

In the event args, Item casts the stored object to ExplorerBarItem whenever the area is ExplorerBarArea.Items. Group also goes through Item.Group for that area. The Items area is raised in two ways: for one item, where the stored object is an ExplorerBarItem, and for a group's full items area, where it is the ExplorerBarGroup. In the second case both properties fail on the hard cast. I'll switch Item to a soft `as` cast, so it returns null when the stored object is not an item. Group will then branch on whether Item is non-null rather than on the area. The Background area still returns null for Group. Any area without an item still hard-casts to ExplorerBarGroup, so a wrong type still surfaces. I'll update the comments and the Item summary to describe the two cases.

The painting code that draws a group's items background has a StyleArea condition that seems inverted for this path; the name of that value is unclear. It needs flipping so the group's items background is drawn through this path. A test should set OwnerDrawnArea.Item and call PaintBackground in the handler. It should record that the first call has a null Item and the Tasks group, followed by per-item calls. It should also check that an item pixel still shows its back color.